GLS notification currently accepts only shipments that are already Accepted, or whose notification failed. A shipment that is still being prepared cannot be registered with GLS. That is backwards: registration is what should move a prepared shipment forward. Notification should be allowed for shipments in preparation and still be retryable after a notification error. The test of a successful GLS registration should cover a new shipment, not only a retry.

In Cl_GLSMethods.Notification the status guard lets a shipment through only when sh_status is Accepted or NotificationError. A fresh shipment in InPreparation is never sent. An Accepted one, which probably already has its GLS registration, can be sent again. The intended order is InPreparation first, then registration. So the guard should accept InPreparation alongside NotificationError, and the comment above it should say so. Dropping Accepted is deliberate: a shipment already registered should not be notified twice. I keep NotificationError so that a failed attempt can still be retried. The parcel-less rejection that follows the guard is unaffected.

The happy-path test in this test file builds its shipment with NotificationError, and its summary describes a retry. Since the normal route is now a new shipment, I am switching that test's shipment to InPreparation and rewording the summary to say a new shipment is registered. It keeps the rest of the summary: the country lookup needs SQL Server, so it is logged and left out, and the shipment then takes its label from the preparing box and its pickup. The stubbed SOAP answer and the rest of the test stay as they are.

Tests should pin down that InPreparation is accepted and that NotificationError still is. The retry path deserves its own case if none exists. Something should also check that an Accepted shipment is now refused, which I still need to look for.